Calling GetAction on the Android activity system binding has no test showing that it reaches Java with the right JNI method signature and argument handles. This matters both through the IActivitySystem interface and through the concrete PriderenActivitySystem class. A regression here would silently break fetching a PriderenAction from Java, so the marshalled call should be pinned down for both entry points.

The test file already checks listener callbacks: Java invokes onList on a handed-over object, and the test asserts the managed listener gets the same ListResult. Nothing covers the opposite direction, managed code calling into Java for getAction. That call has two entry points. One is an interface proxy hosted on com/prideren/api/action/activity/ActivitySystem. The other is the concrete PriderenActivitySystem cast to IActivitySystem. The concrete route can probably resolve the method on a different class or build its signature differently, so each route needs its own check. Both should use the signature "(Lcom/prideren/api/PriderenSession;JLcom/prideren/api/action/ActionType;)Lcom/prideren/entity/PriderenAction;".

I'll reuse the existing Host helper and the JavaCalls recorder. I clear it first and read JavaCalls.Last("getAction") after each call. I give the two calls different ids (7L and 8L) and different action types (Comment and Like), so a stale record can't pass as the second call. The test should pin down three things. The signature must match exactly. The arguments must be the session's handle, the raw long and the enum's Handle. For the class route, the recorded class must be com/prideren/api/action/activity/PriderenActivitySystem. No production code changes here; this is a test-only addition.